The test helper's Exec and Scalar methods each repeat the same steps: pick the Mat or Blg connection string, open a connection, run the SQL, close it and restore the default. Keep that logic in one place so the two stay consistent.

Right now Exec and Scalar are near copies. Each one sets bpar.sCnstr to sCnstrMat or sCnstrBlg depending on mat. Each then creates a SqlHelper, opens the connection, runs its command, closes the connection and resets bpar.sCnstr to sCnstrBlg. The only difference is the call in the middle: ExecuteNonQuery returns an int and ExecuteScalar returns an object. Any later change to the connect, switch and restore sequence would have to be made twice and could drift.

I'll move the shared sequence into a private generic helper that takes a Func<SqlHelper, T> for the middle step and returns its result. Exec and Scalar then become one-liners. A generic Func keeps the int and object return types without casting. Func needs System in scope, which is probably already imported, but I'll check. The order of operations stays exactly as it is now, so callers should see no difference. A test should confirm that both methods still return their results, and that bpar.sCnstr is back to sCnstrBlg after a call with mat set to true.